When a service call is completed, the readings check on equipment is unreliable. If one unit has no readings, the whole check ends early and reports success, so later units are never validated. Warning lists can also skip a unit whose number happens to appear inside another unit's number. Every unit should be checked and warned about correctly before the call completes.

Inside the loop over reading indexes for each piece of equipment, I call GetReadings(i, equip.type). When that returns a blank string, the method does `return true`. That ends the whole validation as passed, so any equipment still to be checked never gets its missing-original-readings check or its warning collection. A blank reading most likely just means there are no more readings at that index for this unit. The right thing is to `break` out of the inner loop and go on to the next equipment, not to approve the call.

The second problem is in equipNosWarn and equipHistReadingsWarn. Both are comma-joined strings, and the code tests membership with string.Contains. So a unit "12" counts as already present once "123" has been added, and it is silently left out of the warning. Splitting on ',' and checking whole entries fixes this. The trailing comma only adds an empty entry, which cannot match a real unit number. I'm keeping the string format because whatever reads these lists later probably expects it. A test should cover two pieces of equipment where the first has a blank reading and the second lacks original readings, and check that the call is blocked. Another should use units "123" and "12" that both warn, and check that both end up in the list.